The schematic component preview in the library generation tool's view model refers to the component painter view interface through the `SCH` namespace. That interface is now provided under `Rt_Schematic`, so the preview code does not line up with where it lives. The preview should keep being created and shown exactly as before, using the interface from its current namespace.

Right now the view model keeps a lazily created painter view. The `ComponentPainterView` property returns the cached field or calls `GetComponentPainterView`. That method asks the schematic server for a component painter, treats it as an `IExternalForm`, and hosts it through `ExternalFormComponent` in `PreviewHost`. It then returns the painter cast to `SCH.IComponentPainterView`. If an exception is thrown, it goes to the catch block, and the doc comment says a failed attempt returns null and is retried on the next access. The field, the property, the method's return type and the `as` cast all name the `SCH` qualifier, so all four have to point at `Rt_Schematic.IComponentPainterView` together. I am only changing the qualifier at each of those places. The control flow and the retry behaviour stay the same.

The `as` cast matters most. If the object the server returns implements the interface under a different namespace than the one I name, the cast quietly gives null and the preview just never appears, with no error. I still need to check that the `Rt_Schematic` alias or using directive resolves to the right namespace, and whether other files still refer to `SCH.IComponentPainterView`. A test or manual check should confirm that the preview actually renders, meaning the cast gives a non-null view.